The enemy soldier controller is hard to read and maintain. Its local variables have throwaway names such as go, go1, go2, obj, absAITrigger and component, which say nothing about what they hold. The navigation agent is repeatedly cast to the type it already appears to have, and there is an empty constructor that does nothing. The request is to tidy this class so each variable says what it is and the redundant noise is gone, with no change in how enemies behave in missions, including their info tags, masks, triggers and movement to cover.

Today the controller builds an enemy info tag by finding a template panel in the pool (go1), cloning it (go), parenting the clone next to the template, resetting its rotation and scale and enabling its UIAnchor. It then hands the clone to a new EnemyTag. The mask setup instantiates a prefab into go2 and attaches it to the head. OnTick picks a coroutine into a variable called obj and then drains it. The trigger tick reads the next AIInfo trigger into absAITrigger and, if no named action matches, looks up a mission point and stores its blindage in component. None of these names tells the reader what the value is, and obj in particular hides that it is an IEnumerator being driven by MoveNext.

My plan is to rename rather than restructure. go1 becomes tagTemplate and go becomes tagPanel, which makes the parenting line read clearly: the clone sits under the template's parent. go2 becomes maskGo. obj becomes routine. absAITrigger becomes trigger, and component becomes pointBlindage so it is not confused with the blindage field that the same method also touches. I'm keeping the logic, ordering and every condition the same, including the long mission-type-3 expression passed to EnemyTag and the null check on the routine that yields once and breaks.

The casts are the one place where I have to be careful. The code already calls navMeshAgent.speed and navMeshAgent.SetDestination without a cast, so the field is probably declared as NavMeshAgent in AbsSoldierController already. If so, both forms of the cast do nothing: the direct cast in the Goto loop, and the "as NavMeshAgent" form before enabled is cleared in the death path. I still need to confirm the declared type there before dropping them. If the field turned out to be a base type, then enabled, remainingDistance and pathStatus would not resolve and the build would fail. With the "as" form, a mismatch would also have given null silently. With the type confirmed, accessing the members directly behaves identically and the while condition in the Goto coroutine reads far better.

The empty public parameterless constructor can go. C# supplies an equivalent default constructor when none is declared, and Unity creates components itself, so nothing that constructs this class changes. I'll check that no other constructor is declared in this class, because that would suppress the implicit default. From what I can see there is none.

Edge cases are mostly about not accidentally changing meaning while renaming. In the trigger switch every branch must still set trigger.triggered before returning. The fall-through to the mission-point lookup must still require the blindage to be non-null and either available or already held by this soldier. In OnTick, the TNT branch and the non-TNT branch must still assign the same coroutines, and the base OnTick fallback must still apply only in the non-TNT path. Nothing outside this class should need to change, since every renamed identifier is a local.

For verification, the project must compile. I'll then play a mission and check a few things: enemy info panels appear anchored over heads with the correct high or low detail variant, masks attach to the head at zero offset, and scripted triggers still fire. Those triggers include Disappear, Patrol, Idle, Boss, the skill triggers, Gen and TNT, plus movement to a named mission point. Enemies should still walk to cover and stop within the 0.1 remaining-distance threshold, and should have their agent disabled on death.